When the story backlog closes, it sometimes hides right away instead of playing its "out" animation, or cuts the animation short. The panel should stay visible until the closing animation has fully played, so the close looks smooth and consistent.

Right now the close coroutine unregisters the back key, invokes m_onClose, sets the "out" trigger, and then waits while layer 0's current state has normalizedTime below 1.0. The problem is that the trigger isn't consumed until the animator's next update. On the first check, GetCurrentAnimatorStateInfo still describes the previous state, probably an idle or "in" state whose normalizedTime is already at or past 1.0. So the wait ends at once and the GameObject is deactivated before "out" has played. Even when the transition has started, the current state stays the old one until the blend completes, so the time I'm reading belongs to the wrong state.

My fix is to yield one frame so the trigger gets picked up. Then I wait while IsInTransition(0) is true or the current state's normalizedTime is still below 1.0. I prefer this over a fixed delay or hardcoding the clip length, because it follows whatever the animator controller actually does.

One edge case needs checking: if the "out" state loops, or no transition leaves on the trigger, this will wait forever or end early, so the controller setup should be confirmed. A test should show the panel still active midway through "out" and inactive only after the animation completes.